In the gesture tracker's per-frame update, the local that holds how far the pointer or touch moved since the last frame is called `is3d`. That name reads like a yes/no flag about 3D, not a movement delta. It makes the drag, hold, tap and flick logic hard to follow, especially where its components are mixed with `delta2` in the gesture sample arguments. I want the variable renamed so it plainly says it is the frame's movement delta. Gesture detection, thresholds and the values emitted into the queue must behave exactly as they do today.

At the moment the update method declares a `Vector3 is3d` next to `Vector2 delta2`. On both the touch path and the mouse path it is set to `currentPosition - oldPosition`. That is a Vector2 difference, implicitly widened to a Vector3 whose z is zero. `delta2` is then rebuilt from its x and y. When a press begins, both are reset to zero. After that, the variable drives several decisions. `magnitude > 0` gates emitting a FreeDrag sample. `magnitude >= 4f` on release gates a Flick. Its y component is passed into almost every GestureSample constructor: Begin, Hold, FreeDrag, DragComplete, DoubleTap, Tap and Flick.

The trouble is purely the name. `is3d` suggests a boolean or a mode switch. Someone reading `if ((is3d).magnitude > 0)` or `new Vector2(delta2.x, is3d.y)` has to trace back to the assignment to learn it is just the per-frame movement. Calling it `delta3d` matches its sibling `delta2`. It also states both what it holds and that it is the Vector3 form of that delta.

I am keeping the type as Vector3 rather than folding everything into `delta2`, although the code hints that would be possible, since z is always zero. Collapsing the two would change which variable each constructor argument and each threshold reads. It would also blur a rename into a behavioural edit that needs its own review. The sample arguments that pair `delta2.x` with the other vector's y, and the places where FreeDrag negates y, look worth a separate look. I am deliberately not touching them here, so this step stays a no-op in behaviour and is easy to verify.

The edge cases are about completeness and collisions. Every read and write has to be renamed together: the declaration, both assignment branches, the reset on press, the drag and flick magnitude checks, and each constructor call. Any reference I miss fails to compile, so the compiler catches omissions. A silent collision is the real risk. I should check that the class has no field or other member already named `delta3d`, because the new local would quietly shadow it. The reset to `Vector2.zero` keeps relying on the implicit Vector2 to Vector3 conversion, which is unchanged. Because z stays zero, the magnitude comparisons against 0 and 4 give the same results as before.

Nothing outside this method should need editing, since the variable is local. Still, I would search the project for the old name in comments or docs that describe this logic and update them so they do not point at a name that no longer exists.

For verification, the key property is identical output. A play-mode or editor test can feed a scripted mouse or touch sequence and compare the queued GestureSample types and vectors against the current build. The sequence should cover a press, a small move, a move past the flick threshold followed by release, a quick tap, and a double tap. It should pin down that FreeDrag appears only when movement is non-zero, that Flick fires on release only when the last frame's movement magnitude is at least 4, and that the delta components in each sample match exactly. Beyond that, a clean compile is most of the evidence for a rename like this.